Two ranking bugs need fixing. When a ranking list holds exactly one entry, the rank lookup reports the user as unranked even if that entry is theirs. Also, when one ranking slot is seeded from another, both slots end up sharing the same row objects, so later edits to one silently change the other. Each slot should keep its own data.

The rank lookup bails out with -1 whenever the list has fewer than two entries, on the idea that a search needs a pair. But the search runs between left = 0 and right = Count - 1, so a single-element list is a valid range where left equals right. I'll relax the guard to return -1 only for an empty list. A test should check that a one-entry list containing the user returns that user's rank rather than -1. It should also check that an empty list still returns -1.

In the reseeding loop, newRanks[j] = choiceRanks[j] swaps references. The RankingData objects become shared between makeNewSort and choiceNewSort, as the existing comment admits. Cloning would fix it, but I'd rather copy values into the rows that already exist, using RankingData.Copy with UserId, RankPoint and Ranking from the choice row. That also lets me set regularSort as the row's sort, so the rows stay tagged for their own slot. I still need to confirm that Copy's parameter order matches. A test should change a row in one slot after seeding and check that the other slot is unaffected.